When the Review Crab game runs as a single stage, its word resources are never loaded. In live play it also never registers for the resources-loaded notice that should start it, so the game probably stalls. The first stage should always load its resources and wait for that notice, whether or not other stages follow it.

Right now the resource setup for the first play index sits inside the else branch, next to the line that sets readyGamePhase.StageNext to 0. That setup registers GameStart for Consts.NOTICE_GAME_RES_LOADED when not simulating, then sets gameSourceReader_Review_Crab.WordID to curCorrectWord and calls Init. The if branch above it is probably the path for the last or only stage. So when mCurPlayIndex is 1 and the run takes that branch, nothing loads and nothing listens for the notice. The check below this block, readyGamePhase.CurPlayIndex != 1 or isSimulateWord, skips the direct start in live play, so nothing ever starts the game.

I will move the mCurPlayIndex == 1 block after the if/else so it runs on both paths, and leave the StageNext assignment alone. I could copy the block into the other branch, but one shared block avoids two copies that drift apart. A test should check that a single-stage live run calls Init once and registers the notice once. It should also check that multi-stage runs behave as before.